The quit-menu state in the level-select screen works, but its local names are hard to follow. The audio categories are held in variables like audioCategory, audioCategory1 and audioCategory2, which say nothing about whether they mean music or default sound. The menu's return value is called gameMenu2, and the zero time step used to freeze the main and background scenes is called deltaTime, next to the real _deltaTime. I want these locals to have names that say what they hold, so the update logic reads clearly. Behaviour must stay exactly the same.

Right now the quit-menu state does three things with locals. On entry it fetches the "Music" and "Default" audio categories and sets them to 0.3 and 0.0. Each frame it calls gameMenu.Update and keeps the result. It then updates the quit menu scene with the real _deltaTime and the main and background scenes with a zero step, and switches on the result. In the Confirm and Cancel branches it sets both categories back to 1.0. The names are the problem. audioCategory and audioCategory1 in one place and audioCategory2 in another hide which category is which. gameMenu2 sits right next to gameMenu but holds a GameMenuResult, not a menu. A local called deltaTime that is always 0.0, beside a parameter called _deltaTime, invites someone to swap them by mistake.

I will rename in place and not refactor. A shared helper that sets both category volumes is tempting, since the block repeats three times. But that changes structure and adds a new member, and this pass is about naming only. The names I pick are musicCategory and defaultCategory for the two categories, result for the menu return, and zeroTime for the frozen step. The zeroTime name backs up the existing comment about redrawing without animating. The same category names can be used in both the Confirm and Cancel branches, because each case body has its own braces and so its own scope. I still need to check that neither name clashes with a variable in an enclosing scope. In C# a case-block local cannot shadow a method-level local of the same name, so that check matters.

A few edge cases to confirm. result must not clash with any other local in the update method. The parameter _deltaTime stays as it is, and only gameMenu.Update and the quit menu scene still receive it. The order of calls must not change. gameMenu.Update still runs before the scene updates, as the comment there requires, and the volume values stay the same: 0.3 and 0.0 on entry, 1.0 on exit.

The same kind of cleanup is going on in nearby level-select and level code. That includes a misspelled shield variable, a misspelled camera orientation and the spelling of persistent data, and I'll keep naming consistent with those. Nothing outside this method refers to these locals, so no callers need to change.

Testing is mostly that it compiles and behaves as before. A useful check pins down that entering the quit menu sets music to 0.3 and default to 0. Both confirm and cancel should restore them to 1.0. Cancel should still return a LevelSelectDelayState with a 250 ms delay. While the menu is up, only the quit menu scene should animate.